The WinForms scale-management screens carry misleading and misspelled identifiers that make the code harder to read and search. The use-case resolved from the DI scope is stored in a variable called `realService`, even though it is an `IGerenciarBalancaUseCase`. The list-view double-click handler has an "Async" suffix although it is a plain synchronous void method. There is a misspelled `SendAssocitedCode` method, and the view-model properties `BitParada`, `BitdeDados` and `Update_At` are inconsistent with the `BitsParada`/`BitsDeDados` names on the entity. The naming should be cleaned up with no change in behavior.

The balança list form opens an async scope in `GetListaBalancas`, `EditarBalanca` and the toggle-active path. Each one resolves `IGerenciarBalancaUseCase` into a local named `realService`, which suggests some kind of real-versus-fake service split that is not happening. I'm renaming that local to `useCase` in all three places so it matches the interface. Only the name changes. The scope handling, the `ListarBalancas`, `ObterBalancaPeloCodigoAssociacao` and `ToggleActiveScaleAsync` calls, and the error message box all stay exactly as they are.

`listViewBalanca_MouseDoubleClickAsync` is a `void` method that just forwards to `btnEditarBalanca_Click`. The "Async" suffix promises something awaitable that isn't there, so I'm dropping it. The designer file wires the handler with `MouseDoubleClick +=`, so that subscription has to be renamed too, or the form won't compile. Other references may exist, probably none, but I'll check with a search.

The same cleanup covers the other forms. I'm fixing `SendAssocitedCode` to `SendAssociatedCode` at its definition and its call site. In `ConfigViewModel` I'm renaming `BitParada`/`BitdeDados` to `BitsParada`/`BitsDeDados`, which means the mapping from `ScaleConfiguration` and the combo-box population in the config form both need updating. `Update_At` becomes `Updated_At` to pair with `Created_At`. These properties might be bound or serialized by name somewhere, so I'll look for string-based references before assuming the rename is purely compile-checked.

There's no behavior to test beyond the build succeeding. A useful check is that double-clicking a list row still opens the edit flow, and that the config form still preselects the stop-bits and data-bits values.